The key handler in ScreenGame switches on raw integers such as 25–28, 1 and 2, and compares event IDs against the literals 10 and 11. Nobody can tell which key or event kind each branch means without looking it up, and the literals could drift from the real definitions. The handler should read in terms of named keys and named press/release events, with the game's input behaviour left unchanged.

Right now the handler matches e.getKeyCode() against 25, 26, 27 and 28 to set toUp, toDown, toLeft and toRight. In the default branch it matches 1 for zPressed and 2 for the cheat-mode bomb path. For the movement keys and the first action key, an event ID of 10 clears the flag and any other ID sets it. The bomb only reacts when the ID is 11. The existing comment says the same thing. The logic is fine, but the bare numbers hide its meaning. I'll switch to the names the Key class already defines: KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT for the arrows, the KeyCode enum's GAME_A and GAME_B for the action keys, and Key.RELEASED and Key.PRESSED for the event IDs. This assumes those names resolve to exactly the values used today, probably 25–28, 1, 2, 10 and 11, and I still need to check Key before relying on that.

I keep the structure as it is, including the nested default switch and the "release vs. anything else" comparisons, so behaviour is identical. Only the literals get names. Case labels must be constants, so the enum members need an explicit (int) cast. The arrow names are probably const ints already and need no cast. The comment mentioning IDs 10 and 11 can stay for now. A test should feed press and release events for each key and confirm the flags toggle as before, and that GAME_B acts only on PRESSED.